The test helpers in GameTest break on transmutation cards. These cards show no value, so reading the deck as "Element value" fails for them. A card already in the hand also cannot be moved to the hand's end. Tests that give a transmutation card and then check that it transmutes the card after it need both of these to work.

Right now DeckCards builds each entry from the third word of the card's first line. It then adds the quoted text of the first line under the card's Value node, indexing [0]. A transmutation card shows no value, so that lookup probably comes back empty and the index throws. I'll join the quoted text of every Value line instead. A normal card still gives its single value. A transmutation card gives an empty string, so its entry is the element followed by a trailing space. A test comparing lists has to expect that form.

StackHand only searches Deck.GetCardInstances() for the card that matches the predicate. A test sometimes needs to put a card that is already in the hand at the hand's end, so that a transmutation card sits right before it. I'll add the hand's instances to the search after the deck's, so deck cards are still chosen first. Then I call AddCard on the hand for whichever card is found. I'm assuming AddCard moves a card that is already in the hand to the end and does not duplicate it; that still needs checking. The transmutation test should confirm both the empty-value entry and the reordering.